The XML checker class is cluttered with redundant casts and throwaway temporaries that make it harder to read than it needs to be. Values get cast to object before going into collections. Fresh HashMap and HashSet instances get cast to the interface types they already implement. A Rhino context and a constructor-argument array go into locals that exist only to be copied once. One local in the tag-script lookup has an awkward, unclear name. I want these spots tidied so the class reads naturally, with no change at all in behaviour. Later work on the checker will be easier to review that way.

The code carries a lot of noise that adds nothing. In the list-of-values loader, each trimmed line goes into hashSet with an explicit (object) cast, and globalLOVs.put casts both refName and hashSet to object. In the reset method and the static initializer, new java.util.HashMap() and new java.util.HashSet() are cast to java.util.Map or java.util.Set before being assigned to fields already declared with those interface types. The Rhino setup stores Context.enter() in a local called context, then copies it into cx. It also builds an object array named array solely to pass it to cx.newObject. In getTagScript, the local holding the bare-name lookup result has a name, mNSXMLTagScript, that is unclear and hard to scan.

None of these forms do anything. Upcasting a string or a set to object is implicit in C#. Assigning a concrete HashMap to a Map-typed field is an implicit reference conversion. So I drop the casts rather than, say, introducing typed wrappers or generic collections, which would change signatures that other code may depend on. For the Rhino setup I assign Context.enter() straight to cx and pass the argument array inline as new object[] { this }. For the tag lookup I rename the local to tagScript. I leave the cast on tagScripts.get alone, because get returns object and that cast is required.

Order of operations matters here, so I keep it exactly as it is. Context.enter still runs first, then initStandardObjects, then defineClass for MNSJSChecker, then newObject. The thread-binding note in the comments still holds because nothing moves between threads. In the loader, globalLOVs.put still happens before bufferedReader.close(). So the existing comment about a cached list surviving a failing close stays accurate, and I don't touch that behaviour. Trimming still happens before insertion, so padded and blank lines are handled the same way.

Nothing outside this file needs to change. The field types, method signatures and public surface stay identical. A test should confirm that behaviour is unchanged. A list file loaded twice should return the cached set. getTagScript should still prefer the bare-name entry over the "chain/.../sName" key. After the Rhino initialisation, jsChecker should be present in scope and constructed with this checker as its argument.